When a playlist comes back with no videos at all, the playlist-choose handler treats it as a single-video playlist and tries to read the first video. That fails on an empty list. An empty playlist should not take the single-video shortcut, so resolving an empty result no longer breaks.

In OnPlaylistChooseNeeded the shortcut branch runs when e.PlaylistDetails.Videos.Count is at most one. It then adds Videos[0].VideoUrl straight to the PlaylistTask. For Instagram sources, the condition itself reads Videos[0] through appearsTwice. With a count of zero, both of these index into an empty list and throw. The "at most one" bound is really meant to catch the single-video case, so the fix is to require exactly one video. An empty list then skips the shortcut and falls through to whatever the rest of the handler does.

I'd rather narrow the condition than add a separate empty check before it. The branch only makes sense when there is exactly one item. What the fall-through path does with zero videos still needs a look, since it may show an empty chooser or need its own handling. A test should pin down that zero videos no longer throws and that AddVideo isn't called. It should also check that one video still takes the shortcut. Finally, it should check that an Instagram single item containing the "|(@@)|" marker twice still goes to the chooser.